The fishing test map's boat west of the start island is its own hand-built event, and it needs two action presses: the first only turns it into a vehicle, the second boards it. It should simply be another boat of the start island's boat template, so one press boards it, just as with the real boat.

Today the map data builds a separate template 52, "Boat". Its ActionButton page runs Vehicolize, AddVehicleSlot and GetOnOffVehicle, and it is tagged with the boat tag. The test in Fishing_from_the_boat_keeps_the_spot_attempts_in_its_variable copes with this. It presses once and waits for a vehicle with original_event_id 52 to show up in GameLogic.map.vehicles. It then calls player.perform_interaction(true) a second time and waits until the player is in a vehicle and no longer getting on. That duplicates the island boat's setup and drifts from how that boat behaves. I'll drop the custom template and place event 52 on map 10 from template 2 instead.

The test then becomes one press followed by a wait until player.vehicle?.original_event_id is 52 and vehicle_getting_on is false. That pins down that the player boarded this particular boat. I should still check that template 2's page boards on the first press when placed as event 52, and that its priority lets the player face it from the shore at (36, 53).